Deleting a syllabus does not work. An administrator can open the DeleteSyllabus form and choose a syllabus, but nothing acts on what the form submits. The syllabus therefore stays in the system's list. Submitting the form should remove the chosen syllabus and its events, clear the stale cached copy, and report clearly whether the deletion succeeded.

The command dispatcher sends "DeleteSyllabus" to displayDeleteSyllabusForm, but no command handles what that form posts. The selected SyllabusID goes nowhere. I'll add a handler in the syllabus class and route the lowercase "deleteSyllabus" command to it. That matches the pattern already used for CreateSyllabus and createSyllabus. The handler reads SyllabusID from the HttpRequest with int.TryParse and deletes the row from Syllabi. Only if that delete affects rows does it also delete the matching rows in Events and call loadSyllabusIntoCache with the reload flag, so the cached copy comes back empty. I'm copying how deleteCalendar treats a calendar, not adding new cache-eviction logic.

Checking the Syllabi delete first covers a missing or bad ID: TryParse gives 0, nothing is deleted, and the user sees "Syllabus Not Deleted" and no events are touched. Whether loadSyllabusIntoCache copes with an ID that no longer exists still needs a look. A test should create a scratch syllabus, delete it through the form, expect "Syllabus Deleted", and confirm that ListSyllabi no longer shows its title.